In the form that hosts the MPWorkerDimensionFormPart part for SDSCourseInvitee, the part's run mode is set by converting the "Local" symbol of FormPartControlRunMode. That conversion still goes through a bare `global::Global` reference. Other forms are moving to the application-level Global, so this file should resolve `symbol2Enum` and `enumName2Id` through `Dynamics.AX.Application.Global` as well, so every form resolves Global the same way.

Today the form builds its part reference control and sets `parmRunMode` by calling `global::Global.symbol2Enum(global::Global.enumName2Id("FormPartControlRunMode"), "Local")`. `global::Global` names a top-level Global that sits outside the application namespace. Another form in the same set is switching its `using Global` alias from the Xpp Global to `Dynamics.AX.Application.Global`. So this bare reference probably no longer points where the rest of the code expects. Adding an alias in this file would not help, because `global::` bypasses aliases. The clear fix is to write out `global::Dynamics.AX.Application.Global` for both calls.

The arguments stay the same: the enum name string, the "Local" symbol, and the cast to FormPartControlRunMode. So the resulting run mode should not change. I still need to check that the application Global exposes both methods with matching signatures. A test should open the form and confirm that the worker dimension part runs in Local mode and is bound to SDSCourseInvitee through the HCMWorker relation.